Help links shaped like "/help/3/2/1" never open the right help entry. The help id always comes out as -1, and the category and order ids come out one position off. Links should resolve to the help, category and order ids they actually encode.

After every occurrence of helpLinkTag ("help/") is stripped, a link like "/help/3/2/1" becomes "/3/2/1". Splitting that on '/' gives an empty first element, so ids[0] is empty. TryParseStringToInt therefore yields -1 for helpId. The real help id sits in ids[1], where it is read as categoryId, and the category sits in ids[2], where it is read as orderId. The existing comment even describes this -1 outcome as if it were expected. I want to trim leading slashes before splitting, so index 0 is the help id again and the rest line up without rewriting the index logic.

TrimStart('/') also handles links with several leading slashes, and it leaves links with no leading slash unchanged. I'd rather do this than shift every index by one, because shifting would break those slash-less links. Trailing or empty inner segments still go through TryParseStringToInt, which probably returns -1 for them. A test should pin "/help/3/2/1" to help 3, category 2, order 1, and check that "help/3" gives help 3 with -1 for the others.